In Survival mode, the rivals picked in the lobby have to be the ones the battle actually spawns. Nothing currently checks the path from the lobby's rival setting to the battle's monster spawner. If the lobby's handling of rival data ever disturbed what the survival info hands on, the fight could be built from the wrong heroes or stats and nobody would notice until play. I want a test that covers this path. A survival info reply with two rivals, once the lobby has set them up, should lead the battle's spawner to create units for exactly those rivals, in order.

The path runs in two steps. First, UI_Pop_SurvivalLobby.Setup calls _surVivalLobbyBase.EnemySetting with the list from QueryData._SurvivalInfo.GetEnemyList(). Later, SurvivalMode.SetupMonsterSpawner takes each entry of GetEnemyHeroInfos(), looks up GetEnemyHeroInfoData for its index cast to eUnitName, and passes the result to MonsterSpawnerSurvival.CreateHeroMobs. The risk is that the lobby step reads or reshapes the shared survival info, for example while resolving gear or skins. The spawner would then get statuses that no longer match the rivals the server sent. Today nothing pins down that these two steps agree.

I plan to drive the real sequence and not check either half alone. A test of only GetEnemyHeroInfoData would miss any effect the lobby has on the shared data. I answer SurvivalInfo with two SurvivalEnemyList rows for heroes 31 and 32 and run ServerControl._RealServer.SurvivalInfo so the data is parsed the usual way. I am not sure what every column in those rows means, so I keep them plausible and let both rivals differ only in the hero index and one other value.

Each step also needs its tables. The lobby's rival display reads Item_Gear_Base_Table and Weapon_Skin_Table, so I load grade-1 gear and a default-type weapon skin for each hero. The spawner's unit creator probably reads Hero_Base_Stats rows for each hero and the Hero_StarGrade_Base row with Idx 3, so I load those before building the spawner. The spawner is a component, so I add it to a fresh GameObject. I call CreateHeroMobs the same way SurvivalMode does, mapping each enemy hero info through GetEnemyHeroInfoData.

The assertion checks that spawner._UnitCreator._UnitInfos, read through each unitStatus._unitName, equals 31 then 32. This covers the count, the identity and the order of the rivals. If the lobby dropped, duplicated or reordered rivals, or gave the spawner some other hero's status, this check fails. No production code changes are needed for this test. If it fails, the fix belongs in the lobby's EnemySetting or in the survival info accessors, not in the test.